The model-info SQLite writer names its table and columns in upper-case underscore form (MODEL_INFO, MODEL_INFO_ID, MODEL_NUMBER, LEAP_DEVICE_TYPE_ID). The skeleton database that each system's data file is copied from uses ModelInfo, ModelInfoID, ModelNumber and LeapDeviceTypeID. The writer's names should match the skeleton's, so that model-info rows land in the right table and columns of every system's file.

Right now the writer returns SQLiteDBInfo.SQLiteTables.MODEL_INFO as its table. It builds its row dictionary from ModelInfoTableColumns members turned into strings with ToString(). The enum member names are therefore the literal column names handed to SQLite. The underscored names cannot match ModelInfoID, ModelNumber or LeapDeviceTypeID in the skeleton. I could map names in this writer with a lookup or attributes. But every writer relies on the ToString() convention, so I would rather rename the enum members to the skeleton's names and keep one source of truth. That means the same renaming in SQLiteDBInfo and in the sibling writers for LeapDeviceType, ZoneButtonGroupTemplate, WeeklyEventSchedule and the rest. The comment notes that LeapDeviceTypeID here is the same column name the device type writer uses, so both writers must move to LeapDeviceTypeID together. The Infrastructure.Logging using is probably unused in this file, and the build will confirm that once I drop it.

The null objData path still returns an empty dictionary, and the values still come from ModelInfoID, ModelNumber and LeapDeviceTypeID on the record. A test should follow the real transfer. Read model-info rows with a SQLite-backed provider in place of the SQL Server one. Write them into each system's copy of the skeleton. Then query SELECT ModelInfoID, ModelNumber, LeapDeviceTypeID FROM ModelInfo to check that every system's file holds the same rows.